Log calls throughout the codebase pass a bare 901 as the event id. This happens in the discovery code's round-robin address selection and in many other places. Nobody reading those calls can tell what 901 means. If the meaning of that id ever changes, every call has to be found by searching for a number. Plain messages and logged exceptions also use the same literal, so the two cases cannot be told apart. The event id each call passes should come from a named event definition, so its intent is clear and can be kept in one place. What gets logged should stay the same.

In GetRoundRobinAddress, every diagnostic message passes the literal 901 as the event id. That covers "Fetching round robin address", the cached address count, the cache-hit and wrap messages, the new-entry message and the returned index. The same literal shows up across the discovery helpers, the WCF client wrappers, the paged collection loader and the WPF startup code. It is used both for ordinary messages and for LogException calls. The number has no name anywhere, so a reader can't tell whether 901 means "general message" or "general exception". Changing it safely would mean a grep.

I'm replacing the literal in each Log call with (int)LogEvent.GENERALMESSAGE. In other files, LogException calls get (int)WIN911Exception.GeneralLogException instead, which separates the exception case from plain messages. Here I cast at the call site rather than overloading Logger.Log to take the enum. That keeps the logger's signature alone and makes the change purely mechanical. An overload would touch the logging abstraction and every implementer, which is a larger change than this needs. In this method only the event id argument changes. The round-robin logic, the cache handling, the messages and AppModule.None all stay the same.

What needs checking: GENERALMESSAGE should still map to 901, or whatever value downstream log consumers expect. I assume it does, but I need to confirm that in the enum definition. Files outside the BusinessCore namespace need a using directive for TELTATRA.BusinessCore to resolve LogEvent, as the WPF startup and settings helpers do. I should also search for any remaining bare 901 in other logging call sites. A test could pin that GetRoundRobinAddress logs with the GENERALMESSAGE id and still cycles through the hosts, wrapping to index 0 when the cached index reaches the host count.